The test that posts a minimal record to each detail route, with its parent rows seeded first, is out of step with the survey and training models. The new safety survey routes (the survey itself, its department list and its paper list) are not exercised, so a broken route would go unnoticed. The training notification content relation probably now refers to a test point that the test never seeds. The survey results body uses a key name that does not seem to match the entity's parent column. Every listed route should save with valid parent references.

The test seeds a set of parent rows in the tenant's SQLite database: estimates, items, users, edu cards, train notifies, train records, evaluation surveys and more. It then holds a map from route name to a small anonymous body that points at those parents. The comment above the seeding says it plainly: detail records need their parent rows because the database checks the keys. So any route whose entity has a required foreign key must get a body naming an existing parent, or the save fails on the constraint rather than on anything the route does.

Three things break that today. First, the safety survey routes (SE/SafeSurvey, SE/SafeSurveyListDepartment, SE/SafeSurveyListPaper) are not in the map. The new test files for standards, safety surveys and training records rely on these routes, so the generic pass should cover them too. The survey has a launching user, the department list needs a department, and the paper list hangs off a survey. Second, the content relation of a train notify is probably now tied to a test enum point, so NOTIFY_ID alone is no longer enough. Third, the evaluation survey results body sends SURVEY_ID. The parent column on that entity appears to be TRAINING_EFFECT_EVALUATION_SURVEY_ID. If that is right, the seeded survey id never lands in the foreign key, and the check only passes or fails by accident.

I'll extend the existing pattern rather than build a separate fixture. I add three more Guids to the declaration: dep, safe and point. I seed a T_FM_DEPARTMENT named "Shop", a T_SE_SAFE_SURVEY whose LAUNCH_USER_ID is the existing person, and a T_SE_TEST_ENUM_POINT named "Fire". The department needs the full NORNEZA.BaseData namespace, as the user already does, because the file references the FM entities that way. The safe survey's own launcher must be a real user, since the database checks that key as well, so reusing person keeps the seeding consistent. The order within the AddRange array should not matter to EF, which sorts inserts by dependency, but the parents must exist before the route calls.

For the bodies, SE/SafeSurvey gets LAUNCH_USER_ID = person. SE/SafeSurveyListDepartment gets DEPARTMENT_ID = dep. SE/SafeSurveyListPaper gets SAFE_ID = safe. SE/TrainNotifyContentRel gains POINT_ID = point next to NOTIFY_ID. The results route switches its property to TRAINING_EFFECT_EVALUATION_SURVEY_ID. The property names have to match the entity columns exactly, so I still need to check them against the entity definitions. That matters most for SAFE_ID, because the rest of the file mostly names the parent explicitly.

What the test should pin down stays the same: each route in the map accepts its minimal body and saves. Now that also covers the three safety survey routes and the corrected parent keys. If a parent is missing or a key name is wrong, the route fails on the database check and names itself, which is the signal this test exists to give.